Some capture devices deliver frames in NV12 rather than YUY2. Today every frame is passed through the YUY2-to-RGBA conversion no matter what format the device reports, so NV12 cameras produce garbled images in the RGB data handed to subscribers. NV12 frames should come out as correct colour images in the same pixel layout that YUY2 frames already give. Separately, failures when opening the camera or starting capture go unchecked, and the capture loop starts anyway. Those failures should be reported rather than ignored.

Right now `CaptureOpen` and `CaptureStart` each return a result that lands in `res` and is never looked at. Then `isStart` is set and the capture task runs. Inside the loop every frame goes to `SwsScaleYUY2toRGBA`, sized from `videoInfo.Width` and `videoInfo.Height`, and the output goes out through `OnData` as `MsgType.RGBData`. As far as I know, the SDK converts only YUY2, so an NV12 buffer read as packed YUY2 gives noise. For the open and start failures I can use the existing `checkResult` with a short label for each step. I still need to confirm how `checkResult` reports an error, because that decides whether the task still starts after a failure.

For NV12 I branch on `videoInfo.Format == VIDEO_FORMAT.NV12` and convert in managed code. Everything else stays on the SDK path. NV12 is a full Y plane followed by interleaved U,V pairs, with one pair per 2x2 block. So for pixel (x, y) the chroma offset is width*height + (y/2)*width + (x & ~1). I use integer BT.601 coefficients with the usual 16/128 offsets and clamp each channel to 0..255.

The output has to match what the YUY2 path produces, because consumers already read it. Per the change's own doc comment, that is B, G, R, A byte order. So the blue term goes in byte 0, red in byte 2, and alpha is 255. The loop assumes even dimensions and a tight stride equal to width. An odd height could read past the chroma plane, so that is worth checking. A test should convert small known NV12 frames (solid white, black, a pure colour) and check the BGRA bytes and the clamping. It should also check that a 2x2 block shares one chroma value.